When saving a recording or exporting it to CSV fails partway, for example on a write error after the file has been created, the error message appears but the output file stays open. The half-written file remains locked, so the user cannot delete, overwrite or retry the save until the process lets go of it. A failed save or export should always release the file it opened, while still reporting the error and closing the progress window as it does today.

Both worker routines, the save that uses Dormelia.Utils.SnsrFileWriter and InnerExportToCSV with its FileStream, create their file handle inside the try block. Because the handle is scoped to that block, the catch cannot reach it. Any exception after the file is opened skips the normal close, and the handle stays open until something else releases it. The fix is to declare the writer and the stream before the try and close them in the catch. For the CSV export, fs starts as null and the catch closes it only when it is non-null, which covers the case where the FileStream constructor itself throws. The SnsrFileWriter is constructed before the try, so the catch always has an instance, but Open may never have succeeded. I still need to check that its Close tolerates a writer that was never opened.

I am closing in the catch rather than switching to using or finally because the success path probably already closes inside the try, and I do not want to risk a double close or restructure the routine. The comment in the catch says InvokeFinished must still follow the message box so that ShowDialog in Save returns. That means the close must not throw there, which is worth confirming. A test should force a failure after the file is open, then check that the file can be reopened or deleted and that the dialog still finishes.